The light setup in LightManager and the sample decoding in FilePackManager are full of nested, repeated (float) casts. Examples are (float)((float)x / 255f) around values that already end up as float. The casts make the conversions hard to read and hide what each formula actually computes. I'd like these expressions reduced to their plain arithmetic, with every resulting position, rotation, colour, intensity, range and audio sample value staying exactly as it is now.

Today LightManager reads a LightInfo.BODY record and builds Vector3s from m_PosX/Y/Z and m_RotX/Y/Z. It builds the ambient and light Colors from the R/G/B/A channels divided by 255f, and sets m_Intensity and m_Range, all wrapped in explicit float casts. In the colour terms the inner cast is redundant, because dividing by the float literal 255f already promotes the operand to float. The outer cast is a no-op on a float result. The same holds in FilePackManager: buff[i] - 128f is a float expression, and BitConverter.ToInt16(...) / 32768f is float division, so both casts there add nothing.

The plan is to drop the casts and keep each expression otherwise the same. The one risk is the casts that do more than repeat a type: the positions, rotations, m_Intensity and m_Range are passed straight to Vector3 or to float fields. Removing the cast only compiles if those LightInfo.BODY members already convert to float implicitly. That means float or an integer type. If any is double, the compiler will refuse, and that cast has to stay. I still need to check the field types before removing those casts. The int-to-float conversion itself is the same whether it is explicit or implicit, so precision does not change.

A regression test should pin down the boundary values. For colours, a channel of 0 gives 0 and 255 gives 1. For 8-bit audio, 0 gives -1, 128 gives 0 and 255 gives 127/128. For 16-bit audio, -32768 gives -1 and 32767 gives 32767/32768. Positions and ranges should pass through unchanged. The results should be identical before and after.